A scheduled job runs its script on its cron schedule, but the monitor never records that it ran, so its last-run date stays empty. Anyone looking at the job cannot tell whether or when it last fired. After a scheduled job fires and creates its execution, its last-run date should be filled in, the same way other resource monitors show when they last ran.

In ResourceMonitorRunner, the scheduled-job path calls MaybeCreateExecutionAsync for the monitor and then returns. It never reaches the call that other monitors use to persist state. For those monitors, that state call is probably what stamps the run date, which would explain why LastRun_Date stays null for scheduled jobs. A scheduled job keeps no per-resource states. So the simplest fix is to call DB.ResourceMonitors_UpdateStatesAsync with the monitor id, an empty state list and nulls right after the execution is created. I don't want a separate "touch last run" procedure when this one already records the date, though I should still check that an empty list clears nothing that matters. A short comment will say the call is there only for the date.

The existing runner test already waits for the BuildTriggerExecutions row, checks its creation time, and checks that the dispatcher ran it. I'll extend that test and rename it to say it also records the run. After the dispatcher assertion, it should poll DB.ResourceMonitors_GetResourceMonitors(1) until the single extended row has a non-null LastRun_Date. The write happens asynchronously after execution creation, so the test has to poll rather than read the value once.